Gateway object inputs cannot be rebuilt from the XML that GwObjectManager.Build reads. No input can be made from its name, reference, N2 command ID, IO mode ID and connected flag, and an input that the XML marks as connected does not report itself connected. Also, setting LinkReference always throws an exception, so no link reference can be assigned. Rebuilding gateway objects from their stored XML should produce complete inputs that keep the connection state, and LinkReference should be settable so that its hex text reaches the FW info.

Right now an input can only be built from an IGatewayDevAttribBinding. That constructor copies the reference and splits it into the N2 reference array with a limit of three parts. The LinkReference setter stores the value and then throws the "SOS by TB" exception, so any caller that assigns a link reference fails. The build path for gateway objects from XML needs an input built from plain strings instead. The output and attribute classes are gaining matching constructors for the same path.

I'll add a constructor that takes the name, reference, N2 command ID, IO mode ID and a connected flag. It chains to the existing constructor with an empty reference and a null binding, then fills fields in. The command is looked up in N2Commands and the mode in WriteModes. Each lookup, and the reference split, runs only when its string is non-empty, so an empty ID leaves that field unset rather than failing the lookup. I should still check that the chained constructor tolerates a null binding.

The connected flag is kept in a field. IsConnected hides the base property and returns the flag OR'd with base.IsConnected. Because it uses `new`, callers that hold the base type will still get the base answer. That is a limitation I need to check against how the build path and its consumers reference these inputs.

For LinkReference, I'll store the string, decode it with BaseConverter.HexToByte and copy the bytes to the start of FWInfo.Raw. A hex string longer than the raw buffer would throw on the copy.

Tests should check that an input rebuilt with empty IDs has no command or mode. They should check that a connected flag of true shows through IsConnected, and that assigning a hex LinkReference fills the leading bytes of FWInfo.Raw.